The comments above the test methods in the Days.Tests library tests begin with short codes such as "J32:", "J33:", "J34:", "J31:" and "J18:". These codes are not defined anywhere a reader can look them up, so they add noise and no meaning. Each comment already says in plain words what its test checks and which production code it exercises. I'd like the codes stripped so the comments read as ordinary descriptions. The same cleanup should go through the other test files and source files that carry similar opaque markers. Behaviour must not change.

Several comments above test methods in this test class start with a tag like "J32:" or "J18:", followed by a real explanation. Examples are the trash-and-restore test, "remove from library" keeping the file, emptying the trash, duplicate grouping by the chosen fields, offline restore from a folder, import log deletion, and the smart catalog criteria. The useful part is the sentence after the colon. It names the LMC methods, LrdOfflineRestore handlers, BulkImportDelete or SmartCatalogCriteriaSave behaviour being pinned down. The code before it tells a reader nothing.

The fix is to drop the prefix and capitalise the first word of the sentence that is left. For example, "Remove from library" and "Emptying the trash" get a capital letter. I won't replace the codes with some other cross-reference scheme, because the prose already points at the real code paths, which is the reference that matters. Where a comment runs onto a second line, like the trash-emptying and offline-restore ones, I keep that continuation line as it is.

Other files need the same treatment so the project reads consistently. The class-level comments on LrdCommandMgrTests and RegisterFileTests use the same J-prefix style. In the client application, a bare "//QS8722" line above TmpCTS says nothing and can go. The matching "#region QS8722" around the TmpCTS disposal is better named after what it wraps, so it becomes TmpCTS. In the queued command code, the trailing "///mod #9283" and "///mod #10932" markers sit on a using statement and a Monitor.Exit call, another "///mod #10932" line sits above a lock flag declaration, and each can simply be removed. I need to be careful there: two of the markers share lines with code, so only the comment text may go. The using expression, the bLock2 declaration and the Monitor.Exit(lockObj) call must stay exactly as they are.

No test asserts anything about comments, so nothing new needs pinning down. The check is that everything still builds and the existing tests still pass unchanged. That shows the edits touched only comments and a region name.